The compressing serializer throws a NullReferenceException when the object being serialized serializes to nothing, or when a null byte array is handed to it for deserialization. Null should pass through both directions without an exception, because callers routinely serialize optional values that may be empty.

Right now the compress path calls SerializeObject(tValue) and then passes serializeBuffer.Length straight to m_udtCompressHelper.Compress. The decompress path does the same with byteArrayValue.Length before calling Decompress. If either buffer is null, reading .Length throws before the compression helper ever sees the call. The buffer itself is already allowed to be null as an argument, so the only thing that fails is reading its length.

I could return null early in both methods. I would rather pass a length of 0 when the buffer is null and let m_udtCompressHelper decide what a null, zero-length input turns into. That keeps one code path and leaves the empty-input behaviour in a single place. I still need to check that Compress and Decompress accept (null, 0) without throwing, and that DeserializeObject accepts whatever Decompress returns for it. A test should round-trip a null value through the compressing serialize and deserialize pair, and assert that it neither throws nor returns a non-null value.